The structural Grasshopper components still point at the old `valroLix`-prefixed shared members for their base class, name prefix, category and icons. The plugin's shared helpers now live under the `ggGH` naming. These components need to follow that naming so the project stays consistent and builds.

Right now `ssiBeamAttsSSSAP` derives from `valroLixCompStructureAttribute`. It builds its component name from `valroLix.mPref` and returns `valroLix.mBeamAtt` as its icon. Its sibling components in the same namespace follow the same pattern and are moving to `ggGHCompStructureAttribute`, `ggGH` and `ggGHUtil`. These include ggBeamAtts, ggNodeAtts, ggNodeRestraint, ggBeamRelease and the section property creators. If this class keeps the old references, it will probably stop compiling once the old names go away, or it will end up tied to a stale base class. I'll do a straight rename: swap the base class and point the prefix and icon lookups at `ggGH`. The nickname "ggBA", the description, the hidden exposure and the input parameters stay exactly as they are.

I won't add a compatibility alias for the old names. That would only prolong the split naming. The rename needs to cover the whole project, so I still have to search for any remaining `valroLix` references. A build check is the real test. I should also confirm that the component name resolves to the same string as before, since `ggGH.mPref` probably holds the same value as the old prefix.